In the beam calculation, a local variable is named T_ZLResult even though it holds the maximum support reaction. A result field with the same name is filled with the maximum moment. Anyone reading the support-ratio or total-reaction formulas can easily think they use the moment, or the field's value. The code should refer to the reaction under a name that plainly means reaction. Every computed output must stay exactly the same.

The method reads maxMoment, maxDeflection and maxShear from LXL. It then copies maxReaction into a local called T_ZLResult. Right after that, it writes maxMoment into the field also named "T_ZLResult". Later code uses the local in three places: RESULT_76, the supportRatio formula (T_ZLResult / supportStep + 1, which feeds RESULT_90 and the rounding check against 2), and totalReaction (T_ZLResult plus 1.2 times beamSelfWeight, written to RESULT_102). The local is only an alias, but its name matches the field, so it looks as if these formulas use the moment. That is what makes the code misleading.

I could rename the local to something clearer. It adds nothing, though, because maxReaction already has a clear name. So I will drop the alias and use maxReaction directly at all three places. The swap is only equivalent if neither name is reassigned between the copy and the last use. I need to check the intervening code for that before relying on it. I am not touching the call that writes maxMoment into the "T_ZLResult" field. Whether that field should hold the moment is a separate question that still needs a look. A test should run a fixed input and check that RESULT_76, RESULT_90 and RESULT_102 match their earlier values. It should also check that the T_ZLResult field still receives maxMoment, so the cleanup changes no output.